Races that run more than one lap go wrong once totalTrackNum passes the end of the course's route tile list. The direction lookup reads past the array instead of continuing around the circuit. Multi-lap races should keep working without courses having to pad their route data.

Right now the advance step increments currentRaceTrackNum, then calls CalculateCurrentDirection with trackRouteTile[totalTrackNum]. After that it wraps currentRaceTrackNum to 0 once it reaches trackRouteTile.Length. totalTrackNum never wraps, so this indexing only works if the route is at least totalTrackNum + 1 entries long, which the existing comment admits. On a looping course with a normal-length route, the second lap indexes out of range. I'd rather not require every course to duplicate its route per lap.

The simplest fix is to index with totalTrackNum modulo trackRouteTile.Length so the route repeats. I'm not switching to currentRaceTrackNum, because it is incremented first and can briefly equal the length, and I'd probably shift which tile the direction comes from. A modulo keeps the current tile choice for the first lap. An empty route would divide by zero, but it would already have failed before. I'll update the comment to match. A test should run past one full route length and check that the directions computed on the second lap match those from the first.